The file-loading code in DataMgr has leftover clutter that obscures what it does. A `readtime` local that never changes guards the container read loops, and `tmpData` is assigned to itself while reading file text. Tidy these spots so the intent is obvious at a glance. The loading behaviour must stay exactly as it is.

In both container-reading paths, `readtime` is declared as 0 and only used in `if (readtime < (int)nFileSize)`. Nothing else touches it before the check. So the guard simply asks whether the file size, cast to int, is positive. I'll drop the variable and write `(int)nFileSize > 0` directly, keeping the cast so the comparison is unchanged. This includes the case where a very large size wraps negative under the cast and the loop is skipped. Separately, the two text loaders read with `tmpData = tmpData = fileStreamReader.ReadToEnd()`. The double assignment is harmless but confusing, so I'll make it a single assignment. The null check and the `LoadFileErrorCode.NO_CONTENT` return stay as they are.

This goes alongside similar cleanups elsewhere, such as the needless `.ToString()` on `BaseDirectory` and the unused locals around `MessageBox.Show`. Nothing here should change results. A test should confirm that a zero-size file still skips the read loop and that a positive size reads the same bytes as before. It should also confirm that text files still load, with null content still mapped to NO_CONTENT.